A player who has never had a secretary (the server reports secretary_card_id as 0) should be able to choose a first one in the office's secretary screen. The success popup should appear, the choice should be stored, and the new row should be marked, just as when replacing an existing secretary.

The existing office tests cover a seeded user who already has a secretary, so changing one always starts from a list row that is already marked. When the user's secretary_card is 0, no row in the list belongs to the current secretary. Any step in office_secretary_core's change flow that looks up or unmarks the previous row probably has nothing to act on. That path needs a look to check that it tolerates the missing row rather than stopping before the popup or the new mark. I would rather cover this with a test that sets the server's value to 0 than special-case it in the seed data.

The test opens the secretary scene, taps row "2", and waits a few frames so the selection settles. It then presses changeButton and asserts three things: the popup shows the "officeSecretary_0" string, GM.User.secretary_card becomes 2, and row 2's CharacterListObject_core.isSecretary is enabled. Together these pin down the server reply, the client state and the list's visual mark.